The device properties application can't start or show its About dialog and language menu against the current about/language library. That library is now deployed under a different file name, and its types and string resources live under a matching new namespace, but the properties forms still look for the old DLL and the old names. On a fresh install the window fails while it is being built. The properties forms and their resource loader should find the renamed library, list its languages, show the About form and load the English strings by default, as they did before the rename.

The form's constructor loads Application.StartupPath plus "\\AboutDlg.dll" with Assembly.LoadFrom. It then resolves PELLABEX.AboutDlg.CFormDisply and calls getLanguagesArray with "properties". The About menu handler resolves the same type and calls ShowAboutForm. Two other places resolve PELLABEX.AboutDlg.LangType to walk languagesArrayList, one for the help-site link and one for language names. The language file defaults to the resource base "AboutDlg.Strings-properties-en" in three places: the field initializer, readDefaults, and the fallback in readRegistryValues when the LanguageFile registry value is null or empty.

The library has been renamed, probably so it can sit next to another product's AboutDlg without clashing. Its file name, namespace and resource base names now all carry the new prefix. If the DLL file is missing, LoadFrom throws straight away. If only the namespace is wrong, failure is quieter: Assembly.GetType returns null, Activator.CreateInstance(null) throws, and the form never gets built. A stale resource base name would make ResourceManager fail to find the strings even when the types resolve.

The fix is to point every hard-coded reference at the new names. That means the DLL file name, the CFormDisply and LangType type names, and every default of m_languageFile. I could pull these into shared constants or read them from configuration. But the resource loader class and the new PELLABEXPropNew form also carry the same literals. Keeping all three files as plain, consistent renames is the smallest change and the easiest to check. The resource loader also has to change in step: its CurrentlanguageFile, its DLL path and its two GetType calls. It is also getting ResourceManager.IgnoreCase set, so lookups of string keys such as "AppName" no longer depend on case.

One edge case still needs a look. readRegistryValues only falls back to the default when LanguageFile is null or empty. A machine that saved a language under the old library could still hold a value with the old "AboutDlg." prefix, and that value would point at a resource base the renamed assembly doesn't have. I'll check what the language buttons write to the registry and what the installer resets. I'll also check whether any remaining file, such as setup scripts or project references, still names the old DLL.

Tests should start the form through instance() with the DLL in the program folder, as the new DevicePropertiesTests do, and confirm four things. The constructor completes and languagesArrayList is filled. The About menu item opens the About form. The resource loader sets the window's Text from "AppName" using the English default. Switching language resolves LangType without a null type. A run with no LanguageFile value in the registry should also land on the English resource base.